When the device visualizer rebuilds its frames, the new frames come up with their default material instead of the render style the user picked. For example, with Flat shading chosen, a rebuilt joint is not flat. Frames built later should follow the active render style too.

At the moment the chosen style's material set reaches the mapper only when a style is activated, through ActivateRenderStyle and the toggles. When the visualizer repopulates its context later on, the newly built frames never get the active materialSet applied, so they keep whatever material they were built with. I'll fix this in the UI setup. Once the render style UI is loaded, I subscribe to visualizer.onRepopulateContext and reapply the material set of whichever m_RenderStyles toggle is on. I chose this over having the visualizer know about styles, because the UI already owns the current selection. The First call assumes at least one style toggle is on, and that is probably guaranteed by the toggle group, but I still need to check it.

In the test, the Joint material check currently sits after AssertChosen. I'm moving it inside AssertChosen, so every time the chosen state is verified, it confirms the Joint renderer's sharedMaterial is named "Flat". That covers a joint built after the style was picked.